The JobHistoryStatus enumeration has extra alias members such as ReadyForEval, ReadyForEvaluation, Complete, JobCompleted, Terminated and AWFSatisfied. Each is only another name for an existing member. Because of them, the same status is spelled in several ways across the repository layer. This makes status checks harder to read and easy to get wrong. The enum should have one name per status, and every caller should compile and behave exactly as it does today.

In this file, the pending-count logic for the two branch targets builds a status triple for each target. For nodeID1 it uses statusPerformed1, statusJobComplete1 and statusReadyForEval1, and for nodeID2 it uses the matching …2 variables. Both ReadyForEval values are cast to short from JobHistoryStatus.ReadyForEval. That member is one of the aliases declared at the end of the enum with ReadyForEval = ActivityReadyForEvaluation, so it has the same underlying value. I want to drop the aliases, and these two references would then stop compiling. Each one should point at ActivityReadyForEvaluation. The short values passed to the JOB_HISTORY count queries stay the same, so both per-node counts keep matching the same rows. Both node branches need the fix, not only the first.

I could keep the aliases and mark them obsolete. But leaving two names for the same value is exactly the confusion I want to remove. The compiler will find every remaining use once the aliases are gone, so replacing them outright is the cleaner path. Other repository classes also use Complete, JobCompleted, ReadyForEvaluation, AWFSatisfied and Terminated, and those need the same renames. Some JobStatus uses nearby are also being moved to other names, which still needs a look so the whole build compiles. A test should pin the numeric values that the pending-count queries pass for the ReadyForEval status, so the counts stay the same.